This model class is hard to read and review because many locals have meaningless names: registryPath1, registry11, registry1, sb2, ss1, type1, ver, GT, osAName, osVer, ov, verionNumber, value1, value2, wmiObject1. Some are actively misleading. pcsn holds the IsHPMachine result, osVer holds the OS architecture, and verionNumber holds the SKU. One method also builds its devices registry path through a separate dynamic invocation when the rest of the class uses a shared prefix. Clean this up so names describe what they hold and path building is consistent, without changing what any method returns.

The diagnostics-gathering method opens the per-user devices key under HKCU. It walks the subkeys for a NickName value, then closes that key and reuses the same variable, registryKeyPath1, for the machine-wide devices key under HKLM. That key is built with Set64BitPath(). The per-subkey handles are called registry11 and registry1. With those names it is hard to tell which hive a given handle belongs to. That matters because the HKLM branch chooses between NickName and NickProfile depending on IsUserLoggedIn() and IsHPSAHasNickProfile(). I am renaming the paths to userDevicesPath and machineDevicesPath, and the handles to userDeviceKey and machineDeviceKey. The shared outer handle becomes devicesKey. I keep it a single variable rather than splitting it in two, because the finally block closes whatever it last points to. Splitting it would mean adding a second cleanup path, and this pass is about names, not lifetimes.

Several names simply lie about their contents. In the resource-list builder, pcsn stores the result of invoking IsHPMachine, so it becomes isHPMachine. sb2 has no sb alongside it in that scope, so it can just be sb. The intermediate local that holds Registry.LocalMachine only feeds one OpenSubKey call. I fold it into the using expression and name the opened key resourceKey. The OS-string method is the worst case. osAName is read from OperatingSystemSKU, osVer from OSArchitecture, ov holds 32 or 64, and the misspelled verionNumber is the converted SKU. These become osSku, osArchitecture, osBits and skuNumber. The format of the string they produce stays the same, and so do the 99 fallbacks.

The smaller renames follow the same rule. GetValue's accumulator type1 becomes value. GetProductLineCode's ver becomes productLineCode. The WSD reading GT becomes wsd. The guide session and title strings become guideSession and guideTitle. The two unrelated wmiObject1 loop variables become biosObject and systemInformation, after the WMI class each one iterates. I also drop the redundant parentheses around wmiObject["Model"] and around new string(' ', 128). None of this touches registry value names, WMI property names or the strings written to logs or output. Each rename is local to its method, so no other file needs to change.

The one edit that is not purely cosmetic is in the method that reads SerialNumber from the HKLM devices key. It currently calls DynamicInvoke to run SharedCommon's Set64BitPath and stores the result in a local called engine. Several sibling methods in this class build the same kind of path with the Wow6432Node member instead. I switch it to Wow6432Node for consistency. This also avoids a reflective call that throws if the invocation returns null. Before relying on this, I still need to confirm that Wow6432Node resolves to exactly the same prefix as that invoked Set64BitPath, trailing backslash included. If it differs on 32-bit Windows, this lookup would silently return an empty serial number.

I considered going further, for example replacing the manual Close calls with using blocks in the diagnostics loop or in GetValue, where key is reassigned several times. I am deliberately not doing that here. Those changes alter disposal order and exception behaviour, and they deserve their own review.

For tests, the important thing is that outputs stay identical. The OS string should still come out as osName, SKU, bits and a trailing dot, with 99 wherever parsing fails. GetValue should fall through the same sequence of registry locations. The resource list should still append "_SD", the URL-encoded LastRun and the result suffix exactly as before. For the serial-number lookup, I want a check on both 32-bit and 64-bit layouts that it reads the same key as before.